Map type and character class checks in this file compare against bare integers. Map types 2 and 3 stand for the stage maps that record the last played season and floor. Classes 1, 2 and 3 pick the warrior, archer or sorceress "bag full" sound. These raw numbers are hard to read and easy to get wrong. The checks should state which map types and classes they mean by name, and runtime behaviour should stay the same.

Today the last-played bookkeeping fires only when `target_map.map_type == 2 || target_map.map_type == 3`. Only then does it complete quest 500 and write `last_played_season` to PlayerPrefs. The bag-full sound branches on `char_data.Class` being 1, 2 or 3. A reader has to trust the comment to know what 2 and 3 are, and nothing ties 1/2/3 to classes except the audio file names. I'll compare against the named enum values instead: `RefMap.Type.Dungeon` and `RefMap.Type.Arena3Vs3` for the maps, and `ClassType.WARRIOR`, `ARCHER` and `SORCERESS` for the classes. Both fields are ints, so each enum needs an explicit `(int)` cast. Changing the field types would ripple into serialization and reference data, so I'm not doing that.

The same literals show up elsewhere. The trophy bonus check, the quest map check for type 102, the key/daily quest type checks and the test calls that create characters by class all get the same treatment, so the project reads consistently. The risk is an enum whose numeric value differs from the old literal. Before relying on the swap I still need to confirm that Dungeon is 2, Arena3Vs3 is 3, and the classes are 1–3 in order. A test should pin these values: map types 2 and 3 still record the season while others don't, and each class still plays its own sound.